Configuration files saved from an SXS26new device fail to load again. The device writes the MODIFIKACE value with a leading 9, but the reader only accepts eight digits starting with 8, so the whole entry is rejected. Separately, the saved LANNETMASK line does not hold the plain number the format expects. Files written by the device, and files this tool writes itself, should load back without errors. Round-tripping a configuration through a file must not lose or reject values, because users rely on these files to back up and restore devices.

In the MODIFIKACE branch of the reader, the value must be exactly eight digits. Position 0 is checked with `ic != 8` and the parse returns false otherwise. Positions 1–3 are flags, and positions 4–7 are path selections in the range 0–3. The device writes 9 in the first position, so a valid file fails here. I'll widen that one check to accept 8 or 9 and leave the flag and path handling alone. That keeps the strictness for every other first digit rather than dropping the check. The comments in the reader and next to the writer's MODIFIKACE line both state the "starting with 8" rule, so both need to say "8 or 9" to stay honest. I still need to check whether `GetModification` ever produces 9, or whether the 9 only comes from the device.

The writer emits `SXS26newConfiguration.Instance.LANNETMASK` through string concatenation. The property is probably an enum, so it serializes as its member name and not the numeric value the reader parses. Casting to int writes the number. The reader's LANNETMASK parsing still needs a look to confirm that it expects an integer and maps it back to the same enum value.

A test should do several things. It should load a file with MODIFIKACE "91102103" and confirm it sets the same flags and paths as "81102103". It should reject a first digit of 7 or 0. It should write a configuration, read it back, and check that MODIFIKACE and LANNETMASK come back equal. Alongside this, a failed binary configuration build should also mark the device as disconnected, so the UI does not keep offering a write that cannot succeed.